The character ring drifts off its slots: after repeated swipes, each step can land a degree short, and the error builds up. Also, starting the ZhuLing buff stops every running LeanTween in the scene, so other objects freeze mid-animation. Both are visible glitches, and tests should guard against them.

Today SelectCharacter.Go and Go2 truncate EndPos with an int cast before adding or subtracting 360 / Count. EndPos is resynced from transform.eulerAngles.y when the tween completes. That float can come back just under a whole degree, so the cast drops it to the next lower integer, and each later swipe inherits the error. Rounding to the nearest whole degree keeps every target on a slot, so I switch to rounding rather than keeping a float target. I leave the integer step as it is. Separately, ZhuLingBuff.Go calls LeanTween.reset(), which clears all tweens. Cancelling only its own gameObject's tweens keeps the restart behaviour without touching anything else.

In the ring test, I swipe eight more times after the ring reaches 90, which is twice round with Count 4. I then assert that the yaw is back within 89.9 to 90.1, so any drift shows up. In the buff test, I start a moveLocalY on card before buff.Go(). After 0.6 seconds I assert that the card has reached 20, which proves its tween survived.